The planning-type enumeration still lists SansGantt, Charter and Birthing, which have become redundant with Service. Code that special-cases those types should apply the same behaviour to Service plannings, and the leftover types should disappear so the enumeration only lists types that are actually used.

Today several call sites branch on the legacy types. The time-snapping code skips the seconds adjustment only for Birthing. The clicked-date handling in two places keeps the date unadjusted only for Charter. The filter strip creates the three family check boxes, and f_Click_Filtre reads them, only when the type is not SansGantt. I am folding all three into Service, which the enum documents as resources with no range, no planning window and no quantities. The filter pair in particular must stay in lockstep. If creation and reading disagree, the name indexer returns null and the cast dereferences it.

After dropping the three members, I renumber the survivors contiguously from 4 to 9 instead of leaving gaps. That means any place that stores or compares eTypePlanning as an integer, such as configuration or database rows, still needs a look, because CellulaireMultiposte through Affaire all shift value. A test should check three things for a Service planning: clicked dates stay unadjusted, seconds are not snapped, and the filter boxes are neither created nor read. It should also confirm that eMixte and the other types keep their previous behaviour.